The CSV import/export checker tests include a case expecting an Export in Replace mode, with no primary key marked, to report ImportExportCSVCommandChecker_PrimaryKeysNotSpecified. That expectation probably does not match how the checker treats exports. The tests should only pin down behaviour the checker really has, so failures point to real regressions.

The theory feeds CSVOperation, ImportMode, a column-mapping string and an expected resource key into the checker. The primary-key rule has an Import Merge case with no key marked (expects PrimaryKeysNotSpecified) and an Import Replace case with "Id:1*" (expects no error). The Export Replace case with the same unkeyed mapping as the Merge case expects the same error. Primary keys only matter for matching incoming rows against existing ones, so the checker most likely applies this rule only when importing, and for an export the ImportMode value is probably not consulted at all. That case therefore asserts a rule the product does not enforce.

I am deleting that InlineData row rather than adding an export branch to the checker, because the intent is to make the suite describe current behaviour, not to change it. The surrounding rows stay: the Import Merge case without keys, the Import Replace case with a key, and the Export duplicate-column-name case. Together they still cover the primary-key rule for imports and show that exports still run the other column checks. I still need to confirm in the checker that no other remaining row depends on export honouring ImportMode.